The scene-building helpers in the partial `Scenes` class have one-letter names: `C<T>` creates a child object with a component, `T` creates a `Text` with an initial string, and `L` creates a label that is registered for translation. Call sites like `T("itemType", debug, "atk")` or `C<GearItem>(...)` don't say what they build. A method named `T` sitting beside a generic parameter `T` is confusing. Please give these helpers descriptive names everywhere they are used. The scene hierarchies and their behaviour must stay exactly the same.

The `Scenes` class is partial and spread over several files. Three small helpers in it do most of the work. `C<T>(name, parent)` calls `Go(name, parent, typeof(T))` and returns the new component cast to `T`. `T(name, parent, text = "")` builds a `Text` through `C<Text>` and sets its string. `L(name, parent, key)` builds a text through `T` and passes it to `M.AddLocalizableText` so it is translated when the language changes. The menu scene, the battle scene, `Title`, `Common`, `List`, `Bar` and `QuestRow` all build their hierarchies from these calls.

The names are the problem. The declaration `static T C<T>(...)` uses `T` as its type parameter, and a method called `T` sits right below it. The code compiles, but a reader has to stop and work out which `T` is meant. On a line like `q.stageNumText = T("stageNumText", main)` it is not obvious that `T` builds a UI text. The difference between `T` and `L` matters because only `L` registers the text for localisation, and that is exactly what a one-letter name hides. The comment above `L` explains it, but the name at the call site should carry that meaning too.

I'm renaming `C<T>` to `New<T>`, `T` to `Label` and `L` to `LangLabel`. I considered `Add<T>`, but it reads like `AddComponent` on an existing object, while this helper always creates a new GameObject, so `New` is closer. `Text` as the label helper's name would clash with `UnityEngine.UI.Text`, which is both its return type and the component it creates, so `Label` avoids ambiguity. `LangLabel` keeps the label idea and adds that the text is a language key. Moving the helpers into a separate static class or turning them into extension methods on `Transform` would change every call's shape and touch `Go`, `Off`, `Auto` and the rest. A straight rename inside the partial class keeps each call site's structure as it is.

The signatures, default argument and bodies stay unchanged apart from the internal calls: `Label` now calls `New<Text>`, and `LangLabel` calls `Label`. Every call site in every partial file has to be updated. That covers the menu scene's status and quest rows, the shop debug fields, the detail and mix popups, the sliders and the quest row builder. It also covers the battle scene's `comboNum`, test texts, pause and tutorial labels, `Bar`, and the particle effects on characters, plus `Common`, `List` and `Title`. Any call I miss becomes a compile error rather than a silent behaviour change, because the old names will no longer exist. Any other partial file or editor script that calls these helpers still needs a look so that nothing is left on the old names.

There are a few edge cases to watch. Keys such as "ステータス項目", "ポーズ" and "スタート" must keep going through `LangLabel` and not be downgraded to `Label`, or they would stop being translated. Plain labels like `statusText`, `testText` or `price` must not gain localisation registration by accident. The lambdas wired to the sliders, `mc.ChangeBGMVolume` and `mc.ChangeSEVolume`, stay attached the same way. Inside `New<T>`, `T` is now only the type parameter, which removes the overlap entirely.

A test should check that each built scene is unchanged. That means the same object names under the same parents, the same components, the same initial strings such as "atk" and "10", and the same set of texts passed to `M.AddLocalizableText`. Comparing the registered localizable texts before and after the rename would catch any label that moved between the two helpers.